Two problems come up when editing a service's details. First, when a duration, break, finish, cost, price or commission is out of range, the alert appears but the details panel closes and the service list reloads anyway, so the bad value is lost and the user has to reopen the service to try again. The panel should stay open so the entry can be corrected. Second, some prices and costs are saved one cent short: typing 0.29 can store 28 cents. Amounts should be stored as typed. Non-numeric price text should also not break the editor.

`GatherChanges` compares each entry against its cached string and writes changed values into `thisCfg`. When a value fails its range check, it shows an alert and returns false. That false is the same value it returns when nothing changed, or when `thisCfg` is null. The handler that runs while `scrollDetails` is visible calls `LoadServices("")` unconditionally. Probably it does this right after gathering changes, so it cannot tell "rejected" apart from "nothing to save". The panel collapses and the user's bad entry disappears behind a reload.

I don't want to change the meaning of the return value. Other callers may rely on false meaning "nothing saved", and the `exiting` parameter suggests more than one call path. Instead I'll keep a separate `invalidEntry` field. It is cleared at the top of `GatherChanges`, so a stale rejection never blocks a later close. It is set just before each out-of-range `return false`: duration, break, finish, cost, price and commission. The handler then returns early while the flag is set and skips `LoadServices`, leaving the details open. The duration comment already notes that an early return leaves earlier fields applied and skips later ones. I'm not changing that here. It still needs a look on its own.

The cent errors come from `(int)(double.Parse(text) * 100.0)`. Binary doubles can't represent values like 0.29 exactly, so the product lands just under the whole number and the cast truncates it. Rounding instead would change the documented behaviour that "12.349" becomes 1234. So I'll convert the parsed double to decimal before multiplying by `100m`. The double-to-decimal conversion rounds to a short decimal form, which recovers what the user typed, and truncation still drops the fraction of a cent as the comment says. The same fix goes into the price branch. A very large typed number could make the decimal conversion throw. For cost that is probably already inside a try. For price, the parse currently sits before the `try`, so malformed text like "abc" throws outside any handling. I'll move the "Variable"/minus check and the parse inside the `try`, so price failures go through the same handling as the range check. The stored value of 1 for "Variable" or a minus sign stays as it is.

One gap to keep in mind: the flag covers only the explicit out-of-range branches. Whatever the `catch` blocks do on a parse failure doesn't set it. Whether the panel should also stay open for unparseable text depends on those catch blocks, and I should check them.

Tests should check several things. Entering 0.29, 1.15 and 19.99 as cost or price stores 29, 115 and 1999. "12.349" still stores 1234. A price containing "Variable" or "-" still stores 1. Non-numeric price text no longer throws out of `GatherChanges`. An out-of-range value such as a cost of 100.00 keeps `scrollDetails` visible without reloading. Correcting the value and closing again reloads the list normally, which confirms the flag resets on each pass.